When an ICI priority cell holds a number too large for a 16-bit integer, such as 40000, the page does not give the usual "Priority is incorrect" input-error box. Out-of-range and non-numeric entries already get that box and are refused. Very large numbers should be refused the same way, with that message, so the user can correct the entry.

The priority validation converts the edited cell value with Convert.ToInt16. It throws FormatException itself when the number is outside 1 to 20, and it catches only FormatException to show the OK-only message and refuse the edit. A value like 40000 is numeric but too large for Int16, so Convert.ToInt16 throws OverflowException instead. That exception escapes the handler, and the user never sees the input-error box. I could parse into a wider type and then range-check, but the smallest change is to catch OverflowException alongside FormatException with an exception filter. Then both paths share the same message and cell handling, and I update the comment to say so.

The existing test already covers 0, 1 and 21 with error messages suppressed. I'll extend it with error messages turned on, so the dialog actually appears. Using Modal to answer it with OK, the test should check that 40000 is refused and that the dialog can be dismissed.